Cancelling a lay-by in this form can be started twice. While the cancellation request is still waiting on the service, the release button stays clickable, so a second click can start another cancellation and post duplicate journal pairs. Only one cancellation should be able to run at a time.

Right now the handler fills in Crequest with LayById and the user name, then awaits UpdateCancelled. During that await the UI thread is free, so btnRelease still takes clicks. The code hides btnRelease and btnTakePayment only later, after the local LBA record is marked TransCancelled and FDB.SubmitChanges runs. A click during the await therefore slips past that guard and runs the whole cancellation again.

I'll disable btnRelease just before the await and enable it again once the response comes back. I'm not moving the hiding code earlier, because the null and Failure paths return early and the user must be able to retry after those. The button has to be enabled before those checks so a failed call doesn't leave it dead. On success the existing hiding still applies. I'll change the comment from "second click" to "later click", since the disabled button now covers the in-flight case. A test should check that btnRelease is disabled while the call is pending, is usable again after a null or Failure response, and is hidden after success.